Printing barcodes with symbology codes 123, 201, 202 and 501 through 505 fails. For each of these the factory in the jp.co.mivolix.upos.core.v1_12_0002.pntr.barcode namespace picks a creator class name, but every name it builds points at an older namespace, jp.co.mivolix.upos.pntr.barcode. The creator is then looked up by that name and no usable creator comes back. These symbologies should resolve to the creator classes that live in the factory's own namespace, so linear, PDF417, MaxiCode and QR barcodes print again.

The factory switches on a symbology code and sets strClassName to a fully qualified type name. The code falls through to default and returns null for anything it does not list. For the codes it does list (123, 201, 202, 501, 502, 503, 504, 505), every name starts with "jp.co.mivolix.upos.pntr.barcode." while the factory itself sits in jp.co.mivolix.upos.core.v1_12_0002.pntr.barcode. The name is probably resolved later by reflection, so a stale prefix fails quietly at runtime rather than at compile time. That fits the problem: any caller asking for one of these symbologies gets no creator.

The smallest fix is to keep the string-based mapping and correct the prefix to the namespace the factory is declared in, leaving each class's short name untouched. ImpactNoAdjustmentCodeCreator, PDF417Creator, Maxi2Creator through Maxi6Creator, QR1Creator and QR2Creator all keep their names. I could build the prefix from the factory's own namespace, or use typeof references instead of strings. Either would keep this from happening again. But that changes the shape of the lookup, and I only want to fix the names here. I should confirm that each of these classes really exists under the v1_12_0002 namespace with exactly these names. If one was never moved, the lookup still fails for that code. The default branch and the comments about the 504/505 QR models stay as they are.

A test should loop over each listed code and assert that the resolved name loads to a real type, or that the factory returns a non-null creator of the expected class. A second check should confirm that an unlisted code still returns null.